The fallback in IsConnected passes a bare 0 as the event level when the library lacks the APMIsConnected export. The sample code now uses named level constants, so this call should use the named lowest level, making clear which level it checks and keeping it in step with the rest of the API.

IsConnected tries IsConnected32 or IsConnected64 depending on which library is present. A missing library or a bad image format clears the matching flag. An EntryPointNotFoundException means the DLL loaded but has no APMIsConnected. In that case the method falls back to HasActiveContext(0) and leaves the flag set. The 0 is meant as the lowest level, but nothing ties it to the level constants. The sample page is moving from raw 0 and 60 to APM.EVENT_LEVEL_LOG and APM.EVENT_LEVEL_DETAIL, so a literal here would be the last place where the level is guessed.

I'll pass EVENT_LEVEL_LOG in both the 32-bit and 64-bit catch blocks and reword the comment to name that constant. The call sites use APM.EVENT_LEVEL_LOG in place of 0, which suggests it is 0 and behaviour is unchanged, but I should confirm its value and that it is reachable unqualified in this class. A test should check that, when the entry point is missing, IsConnected still returns HasActiveContext at the lowest level and the library flag stays set.